The backup routine gives its file-name variable the unclear name `adNameDB`. The variable holds the name of the backup copy, and the current name does not say so. It should be renamed to something descriptive so the backup code reads clearly. The backup file names, the copy behaviour and the messages must stay exactly as they are.

The backup method creates the `backup` directory. It builds a file name that is either timestamped (`courier6_` plus `yy-MM-dd_HH-mm-ss` plus `.sdf`) when `uniqueName` is set, or plain `courier6.sdf`. It copies `courier6.sdf` into `backup` under the startup folder with overwrite enabled and reports the name unless `silent` is set. The variable holding that name is called `adNameDB`, which is unclear and hides what it means. I am renaming it to `backupName` and updating its two uses, the `File.Copy` target and the confirmation message. Nothing else in the method changes.

This is part of a wider readability cleanup in the same namespace. There, `SetMenuItem` becomes `addScriptMenuItems`, `Fl` becomes `fileInfo`, redundant `(Image)` casts go, and local `gui` lookups in the click handlers are dropped. Since the change is a pure rename of a local variable, behaviour is identical. There are no callers to update. A test only needs to confirm that unique and non-unique backups still land under the expected names and that the message text is unchanged.